Buying coupon packs through Tencent payment on Android asks the player for the wrong amount. The price sent with the order request and to the SDK is ten times the yuan value the shop shows. Both must carry the real yuan amount, matching the displayed price.

Right now the Tencent Android pay flow reads UI_PayWait.confInfo_CurBuy.price as is. It puts that value into req.iChargeAmount on the GetOrderNoReqDef, and after the order number comes back it passes the same value to TencentSdkHelper.SdkPay. For coupon items, the price field holds ten times the yuan amount, which is why PayItemInfo displays price / 10. So the amount the server records and the amount the SDK charges are both inflated tenfold compared with what the player saw.

I could rescale the config data itself. But PayItemInfo, and probably other code, already expects the tenfold value, so I'll divide by 10 at the two call sites in this class and note why next to the request. Both places must use the same scaled value, or the order record and the SDK charge will disagree. This is integer division, so a price that isn't a multiple of 10 would be truncated. The configured prices are probably whole tens, but that still needs a look. A test should check that the order request and the SdkPay call both receive price / 10 for the same item.